The create-events view model no longer builds against the updated Avalonia package and the reworked shared library. Opening the rule help PDF still goes through the old service-locator lookup for the asset loader. The analytics category and the default time-zone source value it uses no longer exist under their old names. Rule help, rule execution tracking and default time-zone selection should work exactly as before, with help clicks reported under the shared button-click category, so the project compiles again.

Today the rule help command gets the asset loader through AvaloniaLocator.Current.GetService<IAssetLoader>(). It opens the embedded RuleHelp.pdf, copies it into CommonBase.UserSettings and opens it with the shell. Both analytics calls in this view model pass TrackCategories.Button. The default-zone branch compares Settings.Instance.DefaultTimeZoneSource with TimeZoneSource.AccountTimezone. The updated Avalonia probably exposes asset loading through the static AssetLoader.Open and no longer routes it through the locator. The shared enums were also renamed: the button and click categories merge into ButtonClicked, and the calendar-zone option is now Calendar. The new EventCreatorHelper already compares against TimeZoneSource.Calendar.

I'll make a like-for-like rename rather than add a wrapper around asset loading. The same resource URI and the same copy-then-shell-open flow stay in place. Keeping a local shim would only hide the framework change. The main view model and the loading window make the same AssetLoader switch. The main view model also moves its Click events to ButtonClicked and passes isCrashing instead of fatal to DumpAuthFailedException. The event names ("CreateEvents_RuleHelp", "CreateEvents_ExecuteRule") stay unchanged, so only the category moves in reports.

For the time-zone branch I only rename the enum value. The Local branch is untouched, and so is the null check on ParentViewModel.SelectedCalendar. Any other code still comparing against AccountTimezone, including stored settings, probably needs a look. A test should pin down that when DefaultTimeZoneSource is Calendar, the chosen zone follows the selected calendar's zone and differs from the computer's.